Removing a control from a hazard does not behave as a removal. If it was the hazard's last control, the hazard disappears from the task list, and the task too if nothing else remains. The control's checklist still shows it ticked. The JSA is not marked as changed, so the removal never reaches the cloud. Editing an existing photo, such as giving it a new description, or an existing chemical also leaves the JSA unmarked, so those edits are never offered for sync. Removed controls should read as unticked, their task and hazard should stay visible, and every such edit should mark the JSA for sync.

GetTasks left-joins topicTasks to topicTaskHazards and then to topicTaskControls. It filters the joined tables' del columns in the WHERE clause and lets NULL through, on the idea that NULL means "nothing joined". That only holds when no row exists at all. Once a control is soft-deleted, its row still joins, so the combined row carries del=1 and the WHERE drops it. If that control was the hazard's last, the hazard loses every row. If the hazard was the task's last, the task vanishes from the list as well. A deleted hazard hides its task in the same way.

The standard fix is to move each "del=0" test into the ON clause of its own join and keep only the topicTasks conditions in WHERE. Deleted hazards and controls then never join, and a task or hazard left with nothing still produces one row with NULL joined columns. I prefer this to keeping the WHERE and patching the rows up in C#, which would mean telling "deleted" apart from "absent" after the fact. If a hazard is deleted while its controls are not, the hazard columns are NULL and the control join keys off those NULLs, so no orphaned controls appear. The comment above the query has to describe the new reason too.

GetTaskHazardControls has the matching problem. It loads every TaskHazardControl row for the topic, task and hazard, including ones marked Delete, and group-joins them onto the control list. A removed control therefore still counts as linked, and the checklist probably shows it selected. Filtering on Delete == 0 in the query fixes that.

On sync, the delete path for a control sets Delete = 1 and writes with InsertOrReplaceAsync, but never flags the topic. The photo and chemical save methods take the UpdateAsync branch when the row already has an id, and that branch returns without flagging either. The new-row paths probably flag already, which would explain why only edits get lost. I will add SetTopicModifiedFlag(topicId, 1) to all three places, guarded by !IsSynchronizing so that writes made during a sync do not mark the topic dirty again. The other delete and update methods should get a quick look for the same gap.

The test should run this sequence. Delete the single control returned by GetTaskHazardControlsForSync. Check that GetTasks still returns one task with the hazard's TaskHazardId and null Controls. Check that GetTaskHazardControls reports the control as not selected. Run a cloud sync and confirm the control is gone from the server store. Then take a stored photo, change its description, save it through the same Save call the photo page uses, and check that GetTopicsForSync now lists the topic. A chemical edit deserves the same check if the fixture supports it easily.